The mail engine's code still lives under the old GalreRex root namespace. The product is now OfficeSuite, and other assemblies and consumers reference the mail and organizer layers under OfficeSuite names. This file, the IMAP command that reads the server's folder tree under the first personal namespace and mirrors it locally, has to move to OfficeSuite.Mail.Core.Imap.Commands and reference its dependencies by the new names. Its behavior must not change.

Right now the folder-tree command is declared in GalreRex.Mail.Core.Imap.Commands. It imports GalreRex.Framework, the Mail Common/Core/Storage namespaces, the Organizer Common/Core/Storage namespaces, and GalreRex.Storage. The whole suite is moving to the OfficeSuite root at once. The other mail files, among them the service with the Folder alias, the IMAP push command, ImapConnector, the POP3 sync command and the draft service, get the same prefix swap. If this file keeps the old names, its namespace and usings will no longer match the renamed projects, and it will probably stop compiling. I change only the root segment and keep every sub-namespace path as it is. That means Mail.Core.Commands, Mail.Core.ServiceInterfaces, Organizer.Common.Enums, Organizer.Storage.Entities and the rest stay the same, and the MailKit and System imports stay untouched.

A type alias or a global using to bridge the old names is not worth it here. The rename is meant to be total, and a leftover GalreRex reference would only hide what is still missing. I still need to check the body of this file for fully qualified GalreRex names. The draft service has such names inline (for MailMessageSummaryAddress), so this file may too. I also need to check the project files, root namespaces, assembly names and any reflection or string-based type lookups elsewhere. The test is simple: the solution builds with no GalreRex identifiers left, and the existing folder-sync tests pass unchanged.